The tap-fatigue check measures how long 75 taps took using a home-made seconds stamp that treats every year as 360 days. Real years have 365 or 366 days, so a 75-tap window that spans New Year's Eve gets a wrong, even negative, duration. Fast or slow tapping around that moment is then judged wrongly. The duration should be right across any year boundary, leap years included.

In the tap handler, `ststic.firstclicktime` and `ststic.timenow` are built from Second, Minute, Hour and DayOfYear, plus `(Year - 2015) * 31104000`, which is 360 × 86400. Within one year only DayOfYear varies, so the difference is right. Across a New Year it is not. If the window starts on 31 December (DayOfYear 365) and ends on 1 January, the day part drops by 364 days and the year part adds only 360. The difference comes out about four days negative, so the under-two-minutes comparison probably fires and causes fatigue when it should not. In a leap year the day part drops by 365 instead.

I keep the same int stamp shape and replace only the year term. It becomes the real number of days from 1 January 2015 to 1 January of the current year, times 86400. The difference between two stamps then counts elapsed seconds across any boundary. Using 365 days would still break after 366-day years. A stamp in that shape stays well within int range for a long time. The business-upgrades tap handler has the same computation and needs the identical change so both agree. The offline-time calculation in `ststic` also uses 31104000 and should switch to real year lengths too. A test should pin down a window from 31 December 23:59:30 to 1 January 00:00:30 as 60 seconds, once for a normal year and once for the end of a leap year such as 2016.